The code generator in the DbfCode namespace no longer builds against the current BribeNia.DbFramework schema library. Enum members it uses have been renamed, `ReportConfig` no longer resolves cleanly, and the Mongo host list loop does not build. The generator should compile again and keep its current behaviour: SQL Server targets still get the SQL adapter and session manager, and nested-record fields are still handled as before.

This file still uses the old schema names. The excluded-fields loop skips every field whose `DataType` is neither `DataTypes.Object` nor `DataTypes.Folder`. The adapter switch and the `SessionManager` check both test `DataStoreTypes.SqlServer`. Those members are probably gone now, replaced by `DataTypes.NestedRecord` and `DataStoreTypes.SQLServer`, so I'll swap in the new names and leave the logic alone. `ReportConfig` probably clashes with a same-named type from one of the other imported namespaces. I'd rather add a single alias pointing at `BribeNia.DbFramework.Schema.ReportConfig` than fully qualify every use. The Mongo loop uses `var bhost`. If `HostList` is a non-generic collection, `bhost` comes out as object and its members won't resolve. Naming `ApplicationServerMongoDBOptionsHostList` as the loop type fixes that, though I still want to check what the collection really yields.

The renames have to be one-to-one in meaning. In other files, `None`, `NotDefined` and `SubObject` are also being mapped to `NestedRecord`. Those need a look, because a "no data type" check is not obviously the same as a "nested record" check. Here, `Object` becoming `NestedRecord` seems the straightforward match. Tests should pin down two things. A SQL Server target must still route to `SqlServerAdapter` and get `SessionManager` set to "SqlAdapter", while SQLCE behaves the same. Nested-record and folder fields must still pass through the excluded-fields loop, and every other type must still be skipped.